The production-entry code that builds Firebird queries is full of `.ToString().ToString()` chains. They appear where it reads `LineWorkData["CuttingPackage"]` to load the cutting-package product tree. They also appear where it recalculates `FinishQuantity`, the work-order status and the order-line status for each `PlaningFormProduct` row, using its `Oid`, `CuttingModel` and `CuttingPackage` values. The second call does nothing and makes the long query lines harder to read and review. I want these chains reduced to a single conversion, with the generated SQL and all resulting behaviour left exactly as it is today.

Today the recalculation loop goes over every row of `dataTable` and builds several SQL strings. It reads the produced minimum from `WorkOrder` and writes `FinishQuantity`. Depending on which of `CuttingModel`, `CuttingPackage` or `CuttingPieces` is filled, it computes a minimum over the summed `BaseUnitQuantity` and writes that. It then reads `Quantity` and `FinishQuantity` back, and sets `WorkOderStatu` to 3 and `OrderStatus` to 4 on `GetOrderLine` when the plan is met. Almost every place these strings take a value from the row, they call `.ToString().ToString()`. The same pattern sits in the cutting-package branch that calls `ProductTreeClass.GetCuttingCuttingPackageProductTree`.

The first `ToString()` on a `DataRow` indexer already gives a string. A `DBNull` value becomes an empty string, and any other value becomes its normal text form. Calling `ToString()` on a string returns that same string. So the second call is pure noise. It makes the long query literals, some of which run to hundreds of characters, even harder to scan, and it invites the question of whether it does something special. The `CuttingPieces` lookup in the same loop already uses a single `ToString()`, so the code is not even consistent with itself.

I will drop the redundant call everywhere it appears in these spots. That covers the `Oid` in the produced query and its update, and the `Oid` and `CuttingModel` in both model-based total queries. It also covers the `Oid` and `CuttingPackage` in the package total query, the `Oid` in the `CuttingPieces` query, every `totalUpdate`, the `totalWorkControl` read-back, and the `pUpdate` and `goUpdate` statements. The code suggests another route: pull `dataTable.Rows[i]["Oid"].ToString()` into one local per iteration, since it repeats so often. That would be tidier. But it rewrites more of each statement and moves the reading away from how the rest of the file is written. I want a change a reviewer can check line by line as a no-op, so I keep the expressions where they are and only shorten them.

As for edge cases, nothing here depends on the second call. An empty or `DBNull` cell still becomes "", so the `!= ""` checks on `CuttingModel`, `CuttingPackage` and `CuttingPieces` still branch the same way. The `LineWorkData["CuttingPackage"]` argument passed to the product-tree lookup is the same string as before. The numeric parts are untouched, including `Convert.ToInt32` on `TOPLAM` and `TOTAL`, and the `>=` comparison of `FinishQuantity` against `Quantity`. The quoting and spacing inside each literal must stay byte-for-byte the same. I need to be careful not to disturb the embedded tabs or runs of spaces while editing those long lines.

Nothing outside these statements needs to change, since no signature or return value moves. The same doubled pattern probably appears elsewhere in this file or in sibling classes. I should search the project for `.ToString().ToString()` and decide whether to sweep those too, or leave them for a separate pass so this one stays easy to review.

A test should pin down that the SQL text sent to `sqlFirebirdDb.Satir` and `sqlFirebirdDb.Isle` is identical before and after. It should use rows with a filled `CuttingModel` under both the package branch and the non-package branch, a filled `CuttingPackage`, a filled `CuttingPieces`, and all three empty. It should include a `DBNull` cell to confirm it still becomes an empty string. A second check should confirm that `FinishQuantity`, `WorkOderStatu` and `OrderStatus` end up with the same values on a sample database as before.